Opening the customer wizard for a reservation whose operator cannot be found in the loaded operator list crashes, instead of just opening with the wizard's own defaults. The wizard should open normally in that case. Its resources should also be released once the user is done with it.

The code looks up the reservation's operator with a Where on RecId against oReservation.OperatorId and FirstOrDefault. It then reads opr.TransferType, opr.ArrivalFlight, opr.DepartureFlight and opr.CountryId without checking for null. When the operator id does not match any entry in BelteTixMain.operatorList, probably because the operator was removed or the list is stale, FirstOrDefault returns null and the first property read throws. I guard each use with a null check and do not return early, so the rest of the method still runs. With no operator, the customer keeps the wizard's defaults, including CountryId, which fits the existing comment about keeping the wizard's own values.

Separately, oWizard is never disposed. I dispose it at the end of the method, after its use is finished. A test should open the wizard with an OperatorId that matches no operator and check that no exception is thrown and the defaults stay unchanged. A second case should use a matching operator with positive values and check that they are copied.